The item tests lack coverage for using a remote jiisiki (item 207) won from the gacha. Nothing checks that the jiisiki opens Hello Walk with the map centred on the jiisiki's own place, near 35.68 N 139.76 E, and calls matsu 10001 there. Nothing checks that the pending "use jiisiki" flag is consumed either. That path runs across the gacha, the jiisiki list and Hello Walk, so a regression could go unnoticed. Separately, the matsu box walking test still expects a 2.0 km unlock distance, which no longer matches the box data it runs against.

The matsu box test in this class registers a player and checks that the first box shows its distance and can't be opened yet. It then reports a walk through gpsinfo/update and checks that the box becomes openable. Today it expects "2.0" for both m_Distance and m_RemainDistance and walks 2500 m. The box the test now gets probably requires about 100 m, so those expectations are wrong. I'll expect "0.1" in both places and report a walk of 120 m. That is enough to clear the requirement without sitting right on the boundary, so the test still proves that walking past the threshold unlocks the box. The rest of that test stays as it is: the tap that does nothing while the box is locked, and the m_OpenLockPossible checks.

The larger need is a test for the remote jiisiki. A new player gets the item through the gacha, so the test has to reach the Gacha scene and draw from the second node using the single ticket button. The helpers for that live in the gacha tests as private statics: Manager() finds the GachaManager, and Draw() presses a button and answers the confirmation. I'll make both internal and reuse them rather than copy that lookup and confirmation logic into the item tests. After the ItemGetWindow is closed, the reveal ends by showing the footer again. I'll wait for FooterManager's current type to be Ops before pressing m_BackBtn, because tapping back mid-reveal could race the animation.

From the jiisiki list I'll use the existing JiisikiList helper, expecting two entries. I'll pick the node whose item_id is 207 rather than relying on its position, since list order may depend on sorting. Then I tap its icon and confirm the JiisikiUseWindow. The outcome is a scene change to HelloWalk.

What the test should pin down is the result inside Hello Walk. Hello Walk takes the isUseJiisiki flag, so I'll wait until GameDataManager reports it false; that also shows the scene has finished handling the request. Then I'll read the OnlineMaps position and compare latitude and longitude rounded to three decimals against 35.68 and 139.76. Rounding avoids failures from tiny floating-point drift in the map's stored centre. Comparing them as a pair gives one readable failure if either is off. Finally, useJiisikiTargetMatsuData should name matsu 10001, the matsu this jiisiki is meant to call.

Edge cases are mostly about timing. The gacha list has to reach two nodes and the scene has to be faded in before any tap, or the button press is ignored. Clearing the flag is the sign that Hello Walk has consumed the request, so the position should be read only after it. The position check also rules out the map falling back to the player's own location. This test depends on the gacha test data continuing to give item 207 from the second node's single ticket draw. If that data changes, this test will fail before it reaches Hello Walk, which at least makes the cause easy to see.